Under Mono, when the application calls Environment.Exit while the card-issuer and bus serial ports are open (for example when the trial period ends), the process never exits because a reader thread is blocked in a read. The process should terminate cleanly in that case.

Right now the ports are only closed inside CreatePorts, which wraps closing MainPort and NetPort in a try/catch before it builds fresh SerialPort objects. Nothing closes them on shutdown. On Mono, a background thread sitting in a serial read keeps Environment.Exit from returning, so the exit path hangs. Closing the ports should break that blocking read.

I'll pull the existing close logic out into its own ClosePorts method. CreatePorts then calls it first, so reopening behaves as before. The constructor subscribes a ProcessExit handler that calls ClosePorts. Hooking ProcessExit is better than patching each exit call site, because it covers every Environment.Exit. The swallowed exceptions still matter: during shutdown the ports may be null or already closed. A test should run a separate process with both ports open, trigger the trial-over exit, and assert that the process actually ends.